In the LibraryImageWithTitle component, the local variable holding the fetched filenet records is named `collections`. That name suggests library collections rather than individual records, which misleads anyone reading the component or maintaining the view's data. The variable name should describe what it holds, so the code stays clear. Behaviour must not change.

The component gets the application id and calls `_searchService.FilterAsync` with a `FileSearchQueryModel`. It asks for page 1, eight items, sorted by "+CreateOnDate". It takes `.Content` and falls back to an empty `List<LibraryFilenetRecordSearchDocument>`, then stores the result in a variable called `collections`. It then loops over each item to build its RecordUrl. After that it maps the base `ModuleViewModel` into an `ImageWithTitleViewModel` and assigns `FilenetRecords` from the same variable. Everything in that list is a filenet record document, and the view property is already called `FilenetRecords`. The name `collections` is simply wrong, probably left over from a similar component that fetches collections.

I'm renaming it to `records`. That fits both the element type and the comment saying eight filenet-record items are fetched. The name is local, so I only need to update its three uses: the declaration, the foreach, and the `ToList()` assignment. Nothing outside the method depends on it. The query, the null fallback, and the view path all stay as they are, so there is no new behaviour for a test to cover. A compile plus a quick render check that the same eight records appear is enough.